Disposing or closing one of the predefined registry hive objects, such as Registry.CurrentUser or Registry.LocalMachine, closes the underlying handle. That breaks every later use of that hive anywhere in the process. These shared hive keys should survive Close and Dispose.

Right now Close only checks that _hKey is non-zero. It then calls RegistryNative.RegCloseKey and zeroes the handle, and the comment openly says the predefined hives go through the same path. The static hive instances in Registry are shared by the whole process. So one caller doing a using block on Registry.CurrentUser zeroes its handle, and every later OpenSubKey or read on that hive fails. The fix belongs in Close itself, because Dispose probably routes through it. I'll skip Close when the instance is one of the six predefined keys: CurrentUser, LocalMachine, ClassesRoot, Users, PerformanceData and CurrentConfig.

I'm comparing by reference with Array.IndexOf. A per-instance flag set at construction would be tidier, but that means touching the constructor and wherever Registry builds these objects. The reference check stays inside this one method and needs nothing else to change. Zeroing still makes repeated Close calls harmless for ordinary keys. A test should dispose Registry.CurrentUser and then open a subkey from it successfully. It should also check that a normal subkey's handle is still released and zeroed, and that closing it twice does nothing the second time.